Serializing a parsed bill-to-pay query or its response back to XML crashes with a NullReferenceException whenever an optional piece of data was absent from the source. A query without a DueDate fails. A response that lacks a requestID, statusSeverity or statusMessage attribute also fails. Both should round-trip cleanly. A missing DueDate should simply be left out of the output. Missing response attributes should be omitted rather than written or thrown on. This matters because real QuickBooks traffic often omits these values, and a crash on re-serialization breaks logging, replay and tests.

Right now the query's ToXml calls _dueDate.IsSet() without checking whether _dueDate exists. When parsing finds no DueDate element, the field is presumably left null, so that call throws. The response's ToXml has the same problem for three of its attributes. It creates requestID, statusSeverity and statusMessage and calls ToString on each backing field unconditionally, so any of them being null from parsing throws. The comments on both methods already describe this defect, which confirms the behaviour is unintended.

For DueDate I want to null-conditionally call IsSet and treat null as "not set", so the existing IsSet guard keeps its meaning and a missing value simply skips the element. I could instead initialize _dueDate to an unset default during parsing. That would spread the fix into the parser and change what the property returns to callers. Guarding at the write site is local and matches how the other elements in this method are already conditionally appended. For the attributes, I'll wrap each creation in a null check rather than writing an empty string. An empty attribute would not round-trip to "absent" and could mislead consumers.

statusCode and retCount stay unconditional. Their fields are probably value types or always populated, and I shouldn't change their output. I should still check the field types to be sure. If statusCode or retCount can also be null from parsing, the same crash remains there. I'll also update both doc comments so they describe the new behaviour instead of the bug. Attribute order for present attributes stays the same, since I'm only wrapping the existing statements.

Tests should parse a query XML with no DueDate and assert that ToXml succeeds and emits no DueDate element. A query that does have a DueDate should still emit it with the same text. On the response side, I want a case that drops each of requestID, statusSeverity and statusMessage in turn. Each should serialize without an exception and without that attribute. A fully populated response should produce exactly the attributes it does today.